The helper that emits database-specific SQL fragments (the NVL function, the sysdate expression, string-to-date conversion) has an unclear name, MilaRo, that says nothing about its purpose. Every query builder calls it, so readers cannot tell what it provides. It should get a clearly descriptive name, with no change to the SQL it produces.

This service builds a query summing NET_CONTRIBUTION and SUM_ASSURED from GLAS_DOC_INSURED_BENEFIT_T, wrapping each SUM in the NVL token from MilaRo so an empty set yields 0. The same class is used across the agency, GLAS and ILAS services for NVL, GetSysdateSyntax and GetStringAsDate. It lives in FenleRex.DordaTia.Utils, and its name is unclear. I'm renaming the class to DBSyntax in that namespace rather than adding a descriptive alias beside MilaRo, because two names for one helper would leave the confusion in place.

This is purely a rename. The query text here must stay identical: the whereClause append, the benefit_code concatenation and the NET_CONTRIBUTION <> 0 filter are untouched. Every call site has to move together, including fully qualified references such as FenleRex.DordaTia.Utils.MilaRo.NVL, or the build breaks. Existing using directives probably still cover the renamed class. A test should check that the generated SQL strings match byte for byte before and after.